In the undo registration code, the local variable holding the newly created undo operation is named `operationGuid`. That name suggests it holds a GUID, when it is really an `ActionUndoOperation` instance. The name should describe what the variable holds, so readers aren't misled. Behaviour must stay exactly the same.

The registration path checks that a group is open (`_currentLevel` must not be 0) and then builds an `ActionUndoOperation` from `action` and `isHeavy`. It stores that object in a local called `operationGuid`. When `IsUndoing` is true, it copies `_currentTopGroup.Operations` to an array and clears the stack. It pushes the new operation, then pushes the saved entries back in reversed order, which leaves the new operation at the bottom. Otherwise it pushes the operation straight onto the top. Nothing about this object is a GUID, so the name is simply wrong and invites someone to treat it as an identifier.

I'll rename the local to `operation` and update its three uses: the declaration, the push in the undoing branch, and the push in the else branch. The variable is local, so no other file depends on the name. Existing tests on undo and redo ordering should keep passing unchanged. A behavioural test isn't needed, but one that confirms the bottom-of-stack insertion while undoing would guard the subtle branch.